When the player opens the menu, a skill that is still locked should show the word "Unlock" on its element's unlock label. Right now nothing pins down what that label reads for skill 3 before it is upgraded. Players need a clear cue that the skill has to be unlocked first, and the test should verify that the label says so.

In this test the player gets 250 coins and 5 gems, opens the main menu through MainMenuView.OnOpenMenuButtonClick, and then clicks upgrade on the PlayerSkillElementView for skills 3, 2 and 4. The test never checks the state of an element before it is clicked, so the text on a locked skill's unlock label goes unchecked. The view probably needs an UnlockText label, and the code that fills in each element needs to set it to "Unlock" while the skill is locked. That element code is outside this test, so I still need to find it and confirm where the text gets assigned.

I will check the label right after the menu opens and before the first upgrade click on skill 3, because that is the only moment the locked state is guaranteed. I will use the existing Shown<T> helper with the same PlayerSkillId predicate the clicks use, so the check targets exactly the element that is about to be upgraded. The test should compare against the exact string "Unlock" so that any change to the wording shows up as a failure.